Several POS slips print wrong figures or break in ordinary cases. A member top-up slip should still print, showing the masked phone, when the member has no name on file. Asking for a top-up slip as an image should work even when no top-up template exists. The member gift slip's 现金 line should show the cash actually handed over, not the whole-bill discount. The shift handover should count every card return in its return total and net top-up total, not just the first. Cashiers rely on these slips to reconcile money, so the figures must be right.

I am putting these fixes under tests that print into a raw-port template and read the job text back. That lets each case check the exact slip line a cashier would see. The existing top-up test already checks the masked card number, the balance after top-up and the cash line, so the new cases sit beside it.

In Print_Hycz, the image branch runs when the output flag f is "1". It sets template.Style to "1" and points PrintName at a png under the application folder. If the top-up template (id 202) is missing, template is null and this branch throws. I will guard the branch on the template being present. Without a template the image is still written through the driver printer. The printer check also changes: style "2" may go on with no named printer, and any other style now passes if either the default printer or the template's own PrintName is set. The test deletes template 202, asks for output_image, and expects CZ20001.png to appear under the base directory. It deletes the file before and after so a leftover file cannot make it pass.

A member with a null baseinfo.name probably fails when the name is masked. The masking test now pins that a null name gives an empty "会员姓名:" value instead of an error. The slip test sets the name to null and checks that "会员电话：138****5678" still prints. On the gift slip, the 现金 line prints je_yhzd, the same field as 整单优惠 above it. It should print je_ss, which is 应收 plus 找零. The test uses distinct values (je_yhzd 5, je_ss 50, je_zh 20) so that printing the wrong field cannot pass by accident.

In the handover breakdown, when no cash top-up row matches, only card1.FirstOrDefault() is added, so later returns drop out. I will add the whole card1 range instead. The test has a WeChat top-up of 200 over two transactions and two returns, cash -50 and wx -20. It expects "退卡金额:-70 笔数:2" and "充值总额:130". The WeChat pay type is inserted into tb_pay with flag_type 5 so that the breakdown knows it.

Across these printers, the catch blocks add the exception message but leave Success true. That would let a thrown slip look like it printed. Each catch will now set Success to false, and the comment on Print_JbSpSale that tells callers to also check Message gets updated to match. A separate test covers this: it aims the receipt template at a closed loopback port and the takeaway template at a printer that is not installed, and expects failure with a message from each entry point. The order-slip delivery line also moves under its carrier-name check, so an empty carrier name no longer runs onto the address line. That one does not need a test in this file.